On DashboardEntity, assigning the Folder relation the same FolderEntity it already holds still tears the link down and wires it up again. That causes redundant change notifications, a needless FK reset and churn on the folder's event handler. Re-assigning the current folder should do nothing.

The method that syncs the Folder relation always calls DesetupSyncFolder(true, true) first. The comment explains what that does: it removes the property-changed handler from the old folder, signals the old folder and resets the FK. After that the method stores relatedEntity in _folder and calls PerformSetupSyncRelatedEntity to attach OnFolderPropertyChanged and relink through FolderEntityUsingFolderId. None of this checks whether relatedEntity is already _folder. So setting the same folder again runs a full release and rewire, with the FK briefly cleared and events fired, and nothing actually changed.

I'll wrap the release-and-setup sequence in an _folder != relatedEntity check. That is a reference comparison, which matches how the field is used. The order inside the block stays the same, so the guarantee in the comment that no handler stays on an unlinked folder still holds. A null _folder with a non-null argument still goes through setup. Tests should check that reassigning the same instance leaves FolderId and the handler count unchanged and raises no notifications, and that switching to a different folder still detaches the old one.